When jool.tsv ends with a line break, which editors and checkouts often add, PrepareJool reads the last field with that break attached. The RGBA hash then fails to match. A profile ending in a newline should be accepted the same as one without it.

Right now PrepareJool reads jool.tsv with File.ReadAllText and splits the whole text on tabs. The fields are the source file name, offset, RGB length, source hash and RGBA hash. If the file ends in "\n" or "\r\n", that trailing break stays on the last field, the RGBA hash. Since the cache file is named by that hash and compared against it, a harmless newline probably turns into a mismatch or a bad cache path. I'll trim trailing '\r' and '\n' from the text before splitting. That covers both LF and CRLF endings and leaves tabs and the inner fields alone. I'd rather do that than trim each field, because a stray break in the middle of the data should still be rejected.

The test should write the stock profile fields back out with a trailing "\n" and check that PrepareJool still yields the expanded bytes. It sits ahead of the existing case that replaces fields[4] with zeros and expects InvalidDataException. That way the tolerance is pinned down without loosening the hash check.